This form no longer compiles against the current shared UI framework. Its toolbar setup uses transfer and custom buttons that the common toolbar enum does not define, and its dealer-identity check uses a Chinese-named enum member that has since been renamed. The form should build again, keep every toolbar action it has today, and still recognise dealer users so that they get the right organisation lookup.

In `GetButtons`, `CommonButtons` lists `ToolButton.toolbtnTransfer` and `ToolButton.toolbtnCustom` next to the standard Refresh, Close, Cancel and ExportToExcel. The framework's `ToolButton` enum probably no longer carries those two members. Other forms handle the same situation the same way: a button the enum lacks moves into `SelfDefineButtons` under its name string, as with "AdvanceSelect", "buttonUnion" and "LookUp". So I keep the four standard buttons in `CommonButtons`. I append "toolbtnTransfer" and "toolbtnCustom" after the existing "TransferNamt" entry.

Deleting the buttons would be simpler, but it would drop features users rely on. The edge case is the click handler. If it dispatches these two through `(ToolButton)itemIndex`, that code has to move into the self-defined branch, and I still need to check that. The custom buttons' display names must also resolve from their keys.

In `Initialization`, the identity test compares against `PersonIdentity.经销商`. I switch it to `PersonIdentity.Dealer`. A dealer then still gets `vdealerflage` "1" and the "B10" lookup, and everyone else gets "A10". A test should pin down that a dealer login still takes the dealer branch. It should also check that clicking transfer and custom still runs their actions.